In combat, if the player clicks the run button while an event card is still up, they get the "wrap up the existing card event" notice. After that their action buttons stay disabled, including Pass Turn, and they cannot act. The player should keep their actions after this notice.

PlayerStartFlee calls UIElementManager.DisableAllWithTag(UIElementTag.PlayerAction) first, before any early exit. The comment says only the AP-failure path and Cancel turn the actions back on. The check on EventCardManager.IsCardActive shows the notice and returns without re-enabling them. So after a harmless click during a card, the PlayerAction buttons stay off and the turn is stuck. The fix is to call EnableAllWithTag(UIElementTag.PlayerAction) right before that return, which matches the AP-failure path. I'll also reword the comment so it covers every early exit. Moving the disable below the checks would also work. But the code puts it first on purpose so nothing can be clicked while the checks run, so I'll keep that order.

The test should open an easy wolves battle and wait for the player's turn. Then it queues a card, waits until IsCardActive, and clicks run. It should assert both the exact notice text and that UIButtonPassTurn.IsEnabled is true.